The phone-number entry flow assembles its session-version check from several small internal function classes, and their names (avg, aux, ave, avf) say nothing about what each one does. The comments that explain how the pieces fit also refer to them by these names. Anyone reading or debugging this part of the login flow has to trace every constructor call to learn which class sequences two views and which one checks the session version. I want each class to have a name that describes its role, with the comments matching, and no change in behaviour.

The outer class here, avg, is an FSharpFunc over a ValueTuple that starts with an EntityInfo<string, VersionedSession>. It builds a session view in one of two ways. In the not-supported branch it lifts the unit writer into an Ok result that carries the same output. It then passes that output reader and the error reader to aux, which yields one view whose result is still VersionedSession. After that, both branches feed sessionView's reader, together with expectedVersion and okOutput, into avf. The reader that comes out is applied to the environment only at the end. Going by the doc comments next to these classes, aux runs ma and then mb, and an error from ma skips mb. avf also runs its steps in order, and an error skips the check. A related class, ave, takes expectedVersion and an output and works on a VersionedSession.

The behaviour is fine. The names are the problem. Nothing in avg, aux, ave or avf tells a reader what they are for, and the comments in this method inherit that: "the view shape that aux expects" and "handed to avf here" give no information. I plan to rename them for their roles. avg becomes PhoneNumberLastOkSessionAtVersion, aux becomes PhoneNumberThenSessionStep, ave becomes PhoneNumberSessionVersionGuard, and avf becomes PhoneNumberSessionVersionCheck. The prefix ties each one to the phone-number entry flow.

I could have folded these classes into lambdas or restructured the method so fewer named types are needed. That would touch the generic signatures, the Reader/Writer composition and the closure capture, and it would risk changing the semantics I want to keep, such as an error skipping the version check. A plain rename keeps every field, constructor parameter, type argument and the order of composition exactly as it is. It is the smallest change that makes the code readable. The comments change only where they name a class. Their explanations of branch behaviour stay as they are.

There are a few things to watch. avg is a partial class, so every other part of it has to be renamed at the same time, or the compiler will treat the parts as separate types. aux, ave and avf are marked [Serializable]. Renaming them changes their serialized type names, so I still need to check whether instances of these closures are ever persisted or sent anywhere by type name. If they are, old payloads would stop resolving. I should also search for any reflection, debugger display strings or tests that name these types as strings. The ave rename does not appear in this method, but it happens at the same time in the file that defines these helpers, probably with call sites elsewhere.

Beyond this file, each declaration and constructor in the companion file needs its new name. That includes aux's constructor, which keeps its ma and mb parameters, and ave's constructor, which keeps expectedVersion and output. Every call site across the project has to follow, and the build will reject any that are missed. Any documentation that describes the flow using the old names should be updated too.

Since nothing about behaviour should change, the tests should lock down the existing results rather than anything new. When the LastOk session's version matches expectedVersion, the result is Ok with okOutput written. When the version does not match, the result is the error path. In the not-supported branch, the first reader returns Ok with the output written, and the error from the second reader skips the version check. Running the existing phone-number entry tests unchanged after the rename should confirm that nothing moved.